Every method on the technician service interface demands a CancellationToken, even though most call sites have nothing to cancel. Callers end up passing `CancellationToken.None` or `default` by hand just to satisfy the signature. This clutters the code and is inconsistent with how we want our service interfaces to read.

The token should become optional on all of these operations: device lookup, insert, patch, proximity params, device data, POI, and RSSI capture logging. Callers that want to cancel can still pass a token. This matches the same relaxation being made on the notification, light rail and app-level service interfaces.

Right now every member of `ITechnicianService` ends with a required `CancellationToken cancellationToken`. That covers `SingleOrDefaultDeviceByIdentifierAsync`, `InsertDeviceAsync`, `PatchDeviceAsync`, `SetDeviceProximityParamsAsync`, the three device-data methods, `InsertPoiAsync`, `DeletePoiAsync` and `LogRssiCapturesAsync`. Any caller without a token of its own has to invent one, which is noise. The other service interfaces are getting the same treatment, so leaving this one strict would make it the odd one out.

The simplest fix is to give each token parameter a `= default` value on the interface. The token is already the last parameter everywhere, so an optional value is legal without reordering anything. The required parameters stay required: session, id, the name/value list, and, for the data variants, the stream and file name.

I could add a token-less overload for each method instead. That would double the interface surface and force every implementation and test double to carry the extra members. The default argument gives callers the same convenience with nothing new to implement.

One subtlety is that C# resolves optional-argument defaults at the call site from the static type being called. Calls made through `ITechnicianService` get the interface's default. Calls made on the concrete implementation only get a default if the implementing class declares one too, so the implementation probably deserves the same `= default` for consistency; that still needs a look. Since `default(CancellationToken)` is the same as `CancellationToken.None`, an omitted token simply never cancels, and the behaviour for callers that pass a real token is unchanged.

Test doubles need care as well. If any tests set up mocks through expression trees, omitting the optional argument there won't compile, because expression trees can't use optional arguments. Those setups keep passing something like `It.IsAny<CancellationToken>()` explicitly.

Beyond this interface, the same pattern goes onto the notification, light rail and app service interfaces. Some view models that call these services may be cleaned up alongside, but nothing here forces them to drop their explicit tokens.

A test should pin down three things. A call through the interface without a token compiles and reaches the implementation with a token that is not cancellable. A call with a real token still forwards that exact token, so cancelling it still cancels the HTTP work. Existing call sites that pass tokens positionally behave exactly as before.